The SuccessStatus enum is being narrowed: the legacy values Ok, Running, Cancel, Fail, TimeError and Printing are going away. The print-job code still relies on them, both where it turns the Epson DPOF output's result into a printing status and where it maps progress events to job statuses. Both places need to use the remaining statuses. A successful print should still finish the job, and no outcome should fall through to Error by accident.

Today the DPOF path treats SuccessStatus.Ok as done and Running as a non-failure, which it reports as ChannelIsRunning instead of retrying. The event handler PrintStatus maps Ok, Cancel, Fail, TimeError and Printing to job statuses, and anything else falls to JobStatus.Error. Once the legacy values leave the enum, none of this compiles. So I have to decide where the statuses that remain in use belong. For the final result, Confirmed and Printed both mean the output accepted the job, so either one returns PrintingStatus.Done. Unverified takes over Running's place: not a failure, reported as ChannelIsRunning, not retried.

For progress events I map Confirmed and Printed to JobStatus.Printing, not PrintDone. The idea is that the target stays busy until the print loop itself closes the job, and the comment should say that these progress events come before Completed. Creating also maps to Printing. Cancelled maps to PrintCommandCancelled, Error to PrintFailed and Unverified to NoResponse. Nothing remains to feed PrintTimeError. I still need to check the other outputs and any code that compares against the removed values. A test should pin down that Confirmed and Printed return Done, that Unverified returns ChannelIsRunning, and that each event status reaches the intended job status rather than Error.